On the phone photo news screen, the galleries list should show its gallery rows with the ad banners mixed in among them. Today the screen tests never look at what is drawn. They check that the lists are bound to the right collections and fire the click command directly. So a row that renders wrong, or a tap that does nothing, would still pass. The tests should check the visible row texts and act through real taps, the way a user does.

Right now the photo news tests in MediaJobsTests call ItemClick.Execute on the recycler view, both to open a gallery and to pick a category. They also use Assert.Same to compare ItemsSource against the view model's collections. That proves the binding points at the right list, but not that a row is inflated, shows the right text, or reacts to a tap. Once the galleries list gets a template selector that mixes ad banners in with the item_news rows, the wiring becomes something rows can get wrong, and the tests should notice.

So I'll drive the tests through the rendered list. Opening a gallery and choosing a category go through an AppHarness tap on the item, not through the command. For checks, I read the category row at position 1 and expect its titleTextView to say "Training". I find the galleries row by its item, not its index, because ad banners interleaved among the galleries mean a list position probably no longer matches the item's index in the view model. The first gallery row's texts should be its Title followed by its Date. The tap, row-lookup and text helpers on AppHarness and FeedSteps may need adding or checking first.

After tapping the category, I still wait with Until for the filtered list to hold exactly one PhotoNewsItemVm. Then I check that this item's rendered row starts with "Training in the snow", rather than checking the view model's Title. I keep the galleries list reference from before the filter so the same view is re-read after its contents change.